Three user paths in Linux Studio misbehave. Closing the remote machine dialog without picking a machine and then connecting should leave the tool quietly not connected. Creating, compiling and running a g++ project whose parent folder has a dot in its name, such as "v1.0", should work like any other project. Cancelling "open project from server" should not mark a project as loaded. The tests need to cover these paths so they stay fixed.

The connect handler shows the connection dialog and then indexes m_RemoteMachineConnectivityList with GlobalSection.m_ConnectionId. If no machine was picked, that id is -1 and the lookup fails. I will return early when the id is -1 rather than catching the failure afterwards. The output should then not mention "Remote Machine Connection". The open-from-server handler ignores the dialog result and always sets m_ProjectCreatedOrNot. So the download dialog has to report OK only after a real download, and the handler returns on anything else. The compile path works out ProjectName from ProjectLocation with LastIndexOf("."). A dot in a parent folder lands before the last separator and cuts the name wrongly. Treating a dot before the last separator as no dot fixes this and keeps the existing substring logic. The solution SaveAs call and the folder-browser cancel also need a look while I'm in there.

In this test file, the wrong-password test first clicks Connect with nothing picked. It asserts that "Remote Machine Connection" is not in the output, then goes on to the wrong password as before. The g++ test can't use the NewProject helper, because the location has to sit under a "v1.0" folder. So it sets the settings directly, creates the project through the form and builds the path by hand. The open-from-server test cancels the dialog after connecting and asserts that m_ProjectCreatedOrNot is still false. Then it creates a project and goes on with the normal browse and download.